When a pipe client asks for a subscription and then disconnects or unsubscribes before the host finishes making it, the subscription outlives the client. The proxy returned by the host gets stored under the departed pipe, so it stays registered on the commodity and keeps receiving quotes for nobody. We want a client that leaves, or unsubscribes, while its subscription is still being made to leave nothing behind. Otherwise subscriptions leak on the host as clients come and go.

Today the subscribe handler calls the host, waits for the proxy, and then calls m_ProxySymbolList.insert with the pipe, exchange, symbol and data. The insert method takes the lock and looks up the pipe. If the pipe has no entry, which is what happens once disconnect cleanup has removed it, insert builds a fresh dictionary with a placeholder TProxyData(1), adds it, and then writes the real data into it. So a late-arriving proxy re-creates the bookkeeping for a pipe that is already gone, and nothing will ever unsubscribe it. The same happens when the pipe is still there but the symbol key was dropped by an unsubscribe during the wait, because the indexer assignment just adds the key back.

The host call is slow, so the check has to happen after the proxy comes back. Checking before subscribing would still leave a race. I'll make insert return bool. It returns false when the pipe is missing or its dictionary no longer holds the key, and otherwise stores the data and returns true. Doing this under the same lock as the cleanup makes the decision atomic. On false, the handler calls m_Guide.UnSubscribe(proxy) and returns without sending the "訂閱成功" reply. Recreating the entry is wrong in both cases, so I'm dropping that branch rather than keeping it behind a flag. This relies on the pending symbol key having been put into the pipe's dictionary before the host call. That probably happens earlier in the handler, but it needs a check. The getter's summary should also say it hands back a copy that can be enumerated outside the lock.

A test should delay Subscribe, connect a client, send a subscribe for a symbol, and drop the connection during the delay. After the delay it should assert that a proxy was made and is no longer in its commodity item's Proxys.